With ExludeInnerEdge set, odd-numbered pages still draw their full border, including the left line that should be hidden. Even pages correctly lose their right line. Odd pages should lose their left (inner) line and keep the other three, so facing pages match.

When ExludeInnerEdge is set and Index is not -1, the code clips the border before drawing it. For even indexes the clip starts at pageBounds.X - 4 and is Width + 2 wide, so it ends 2 units short of the right side and cuts the right line. For odd indexes it starts at pageBounds.X + 0 with the same width, so it spans from the left edge to 2 units past the right. The border is drawn inset by 1, so its left line lies inside that clip and survives. Nothing is cut, and the comment describes this but it is not the intended result.

The fix is to start the odd clip 2 units inside the left side instead of at 0. That mirrors the even case: the left line falls outside the clip, and the right line is still covered because the clip now reaches 4 units past the right side. I keep the width and the vertical extent as they are, so the top and bottom lines stay, and I update the comment to match. One thing needs a look: a negative odd Index other than -1 gives -1 from % 2, so it takes the even branch. A test should render an odd page and check that the left line is gone while the top, bottom and right lines remain. It should also check that even pages and pages with Index -1 draw as before.